This triangle marker is drawn wrong. It stretches to fill its whole bounds box and points up. It also ignores the colour set in its properties, and it is painted even when the drawing is hidden. What I want is a small triangle of fixed size that points down, with its tip exactly on the drawing's time and price, so it marks that bar the way a chart marker should. It should use the colour from its properties, fall back to a sensible default when none is set, and not paint when hidden.

Right now Paint takes the drawing's bounds from GetBounds, shifts them by the plot area's top-left corner, and fills a triangle with its apex at the top centre and its base along the bottom edge. So its size and position come from the bounds, not from the drawing's X (date) and Y (price), and it always points up. The fill comes from GetBrush(pnl). OnTagAdded is empty, so a TagDrawingProperties attached to the drawing is never stored in _propertiesTag. The colour chosen there therefore probably never reaches the paint. Paint also never checks IsVisible.

I'll work out the anchor directly: x from Geometry.GetDoubleXByDate(pnl.master, X) and y from Geometry.GetDoubleYByPrice(pnl, Y), both cast to int. I'll add a public Size field, defaulting to 12, for the side length. The triangle goes above the anchor: the base runs along y - Size, from x - Size/2 to that point plus Size, and the apex sits at (xS + Size/2, y). With an odd Size, the integer halving puts the apex on the anchor only if the start point is truncated the same way, and it is, so the tip stays on the point. OnTagAdded will capture TagDrawingProperties, and the fill will use _propertiesTag?.BackColor, falling back to Brushes.Blue when no tag is set. The smoothing-mode switch to AntiAlias around the fill, and the reset to Default after it, stays as it is. The sibling marker gets the mirror treatment: it points up, with its apex at the anchor and its body below.

GetBounds and any hit-testing probably still describe the old box. That needs a look so that selection matches the new shape. A test should pin down that the apex lands on the date/price pixel, that the base is Size wide and Size above it, that nothing is drawn when IsVisible is false, and that the tag's colour is used, with blue when no tag is set.